The support properties page still returns the old UpdateDialogDataResult values (NoOperation, DataInvalid, DataValidated), which no longer match the renamed result values used elsewhere. It has to build again and still report the same three outcomes: a skipped re-entrant call, unusable data, and a successful write of the dialog values back to the data.

Right now UpdateDialogData has three outcomes. If updatingDialogData is already set, it returns NoOperation so that change events fired while controls are being filled do not re-enter. If Data is not a BaseSupportProperties, it returns DataInvalid. That happens before the flag is set, so the flag cannot stay stuck. When writing back, it copies edtDepth and edtHeight into Depth and Height and returns DataValidated. Those member names are being retired across the dialog pages, so this page must switch to the new names or it will not compile.

I map each outcome one for one. The re-entry guard becomes None, the wrong-type case becomes Error, and the write-back result becomes Data. I do not add aliases for the old names. Every other page is moving to the new members too, so aliases would only let the old names linger.

I still need to look at the else branch, which loads the controls from the data, for any remaining uses of the old members.

A test should pin down three cases. A re-entrant call returns None. A null Data or one of the wrong type returns Error and leaves updatingDialogData false. The write path stores Depth and Height and returns Data.